On code-table screens that are guarded as a whole, such as status reason codes, the grid opens but records cannot be worked on. The record panel is refused with "Authorization Denied", the grid's "New" leads nowhere, and edited panels have nothing to post to. Users need to add codes from the grid and change them in their panel, like other code tables.

Today PropertyBasePageController offers _Properties as a partial of the active or selected object. It has no Properties page for a key such as -1, and no Save action. Controllers that have their own Properties or Save work. The others do not: the "New" link to Properties/-1 has no target, and a submitted panel has no endpoint. For controllers carrying [CheckPermission] on the class, _Properties is refused, probably because the permission check finds no view named for it. So I register CMView entries for "_Properties" and "Save" alongside the base grid views in the view manager.

In the base I add Properties(id), which loads GetObject(id) into ActiveObject and renders the shared Properties view, and Save(T), which returns SaveAndReturn. Controllers that already declare these names would then hit ambiguous action matches. Making the base methods virtual doesn't help, because the existing overrides likely have different signatures. Instead I add a selector attribute that disqualifies the base method whenever the controller type has any public method of that name declared elsewhere. One edge case is that any same-named method, even an unrelated overload, hides the base action; I accept that. The test should create a status reason code through Properties/-1 and change it in its panel. It should also edit an ItemLimitGrp description through its panel and check that the database changed.